Creating a checkpoint by hand currently requires passing an array of doors to unlock, even when there are none. Every caller without doors has to write out an empty array, and passing null leaves the checkpoint with a null door list. I want callers to be able to leave the doors out entirely and still get a checkpoint that behaves like one with no doors.

MakeCheckpoint takes doorsToUnlock as a required positional parameter and assigns it straight to checkpoint.doorsToUnlock. The other collection parameters already default to null. Right below that assignment, rooms is turned into an empty GameObject array when null, so later code can add to it without checking. The doors field has no such guard. A caller who has no doors either builds a throwaway empty array or passes null, and null then sits on the CheckPoint where the game or our own helpers may probably iterate it.

The cleanest fix matches the existing pattern. I give doorsToUnlock a default of null and coalesce it to an empty Door array when I assign it, the same way rooms is handled. This keeps the signature positional-compatible, because the parameter keeps its place and existing calls that pass an array still work. A fresh empty array per checkpoint avoids sharing a static instance that something could later replace or mutate through. A test should build a checkpoint without doors and check that doorsToUnlock is a non-null, empty array. It should also check that an explicitly passed array is kept as given.